The report formatter checks several report options through names that no longer match the ones the ReportOptions enum in VReport.Constantes defines. Landscape pages, printed filters and the sort legend are affected, so the formatter probably no longer builds or reads the right flags. The formatter should use the enum's current option names so each feature keeps following its intended option bit. Other formatters that check empty lines, main totals, draft marking and monochrome output need the same alignment.

The formatter tests option bits with a bitwise AND against this.BaseReport.Options or this.Report.Options and a check for a result greater than zero. IsLandscape uses ReportOptions.LandscapePage. The filter block and the comparative-filter block each require ReportOptions.PrintFilters, along with a non-empty TextualShowedFilters or TextualShowedComparativeFilters list. The sorts-legend block requires ReportOptions.SortsLegend. These names probably no longer match the members that ReportOptions defines, which appear to be Landscape, Filters and SortLegend. The same kind of mismatch exists elsewhere: HideEmptyLine, NoRootTotals (taken from VReportTemplate.RenderingOptions), BetaFlag and NeedMonochromeRendering correspond to ClearEmptyLines, NoMainTotalLine, Brouillon and Fax.

I am renaming the references, not adding alias members to the enum. Aliases such as LandscapePage pointing at the Landscape value would keep two names for one bit and hide which name is canonical. That matters more now that the enum is gaining new bits, LotusMode, OmitFirstLine and LevelsOnlyInHierarchicView, which must not collide with anything. The logic around each test stays as it is. The _WhatIamDoing state machine still falls through to the next state when a section is skipped, and the filter sections still need a non-empty list as well as the flag. The PDF formatter also needs a cast to Constantes.ESyntheticGraph where it compares TypeOfSyntheticGraph, and the Operation enum gains a Count entry. The remaining hidden files probably need the same renames, and I still need to check them.

Tests should confirm three things. Setting Landscape makes IsLandscape true, and leaving it unset makes it false. Filters are rendered only when Filters is set and the relevant list has entries. The sorts legend appears only when SortLegend is set.